The handles for the compiler-generated closure helpers of OwnedCharacterClient are looked up in the wrong place. The slot1Id and slot2Id fields and the _SetMagicStone_b__0, _SetStrongestEquip_b__7 and _SetStrongestEquip_b__8 methods live on nested closure types, but OwnedCharacterClient's own class looks them up. The strongest-equip and magic-stone paths then read or call through handles that do not match. Each closure type should resolve its own members so those paths work.

Right now the static constructor of OwnedCharacterClient resolves its own method tokens, ending with the parameterless constructor on 100680072. After that it also fetches slot1Id, slot2Id and three lambda bodies, and it passes Il2CppClassPointerStore<OwnedCharacterClient>.NativeClassPtr as the class for every one of them. Those members belong to nested closure classes such as __c__DisplayClass32_1 and __c__DisplayClass60_0, not to the outer class, so these lookups probably come back empty. The argument counts are also off: both _SetStrongestEquip_b__7 and _SetStrongestEquip_b__8 are requested with 0 parameters, yet their names show they take an OwnedItemData, so the count should be 1.

I could just swap the class pointer inside the outer constructor. But the handle fields are static readonly on the nested types, and an outer type's static constructor should not be the one filling in another type's readonly state. The cleaner fix is to give each closure class its own static constructor. It resolves its fields, its lambda method with the correct arity, and its ".ctor" against its own NativeClassPtr. So I drop these lookups from OwnedCharacterClient. __c__DisplayClass32_1 then takes slot1Id, slot2Id and _SetStrongestEquip_b__7/_b__8 with arity 1. __c__DisplayClass60_0 takes characterId and _SetMagicStone_b__0. Closure classes in BattleAI, EventCommand and OwnedItemClient get the same treatment, and __c__DisplayClass56_0 needs its handle fields declared.

A test should load each closure type and check that every field and method handle is non-zero. It should also run the strongest-equip and magic-stone flows end to end.